The loudspeaker record class has no quick way to check that it can walk a real sample file end to end. The other EASE 4 record classes are getting such a check. I want this one to match them, so that record-width mistakes in the reader show up against actual data.

Today the loudspeaker class only reads and writes one record at a time through LoadFromSource and its writer counterpart. There is a comment warning that the comment field must use the same 84-byte width on both sides, or every later record lands out of place. Nothing in the class exercises a whole file, so such a drift would go unnoticed. The sibling classes (Area, Book, Body, Seat, Lamp, Diode, Vertex) all gain a static sample reader that reads bytes through FileSystem, wraps them in a ByteStream, parses a FileHeader, then loads records.

I'll follow that pattern, so it needs the ALSAZO.Base.IO import. I'll point it at the shoebox .fld sample. One record is read first, then header.nRcd more, for nRcd + 1 reads in total. I'll reuse a single Loudspeaker instance, which works only if LoadFromSource fully resets its state on each call. That still needs checking for this class. The results are discarded.

Any test built on this should confirm the stream ends exactly at the file's length after the last record. That would catch field-width mismatches like the 84-byte comment.